The test harness's Engine exposes the current scene under a name that does not match its other members' naming convention, so the game, home and results tests read it as Engine.ActiveScene. The engine member is being renamed to camelCase, activeScene, to be consistent. Every test that asserts which scene is active (GameScene, GameOverScene, MainScene) must follow so the suites compile and keep checking scene transitions.

Each scene check in these tests compares a scene name string with Engine.ActiveScene. In this file that happens after ending a game from the pause menu, after the timer runs out and "TIME IS UP!" appears, in the long-pause timeout test, and after the bonus flow. The Engine property is being renamed to activeScene in camelCase. That breaks every reference, so this file, the home tests and the results tests all need the same update. I could keep an ActiveScene alias on Engine so the tests stay untouched, but two names for one value is exactly the inconsistency the rename removes. A plain rename of each use is the cleaner choice.

Nothing about the behavior under test changes. The expected strings, the Run sequences with their wait durations, and the extra assertions on GameOverManager.isGameOver and score all stay as they are. The risk is missing a reference, though the compiler will catch any leftover ActiveScene. I should also search the other test files and helpers for any remaining uses. Afterward the existing assertions are the check: the suites should pass unchanged apart from the property name. If anything fails, the problem is the rename on the engine side, such as a different value or timing, not a change in the tests.